The engines code still depends on the old `MetaData` and `Welbeza.Services.PlatformRuntimeEngine` namespaces. `ALEngineError` and related helpers no longer live there, so the version save/delete code no longer compiles against the current framework. We want the version handling in `Welbeza.Services.Engines` to build against the consolidated framework types, without the stale references. Error reporting must behave as before: the same error codes, the same exception XML written to the tenant log, and the same error collection returned to callers. Teams can then drop the legacy assemblies from the build.

Right now the version code imports `MetaData` and `Welbeza.Services.PlatformRuntimeEngine`. In its catch blocks it reaches `ALEngineError.PrepareExceptionXML` through the `PlatformRuntimeEngine.` prefix. `SaveVersion` and both `DeleteVersion` paths record their failure with a four-argument `AppendError` call: an error code, the type name, the method name and the exception. That namespace is going away as part of the wider move. `ALEngineError` now resolves through the namespaces the file already imports, probably `Welbeza.Framework` or `Welbeza.Diagnostic`, so the qualified references and the two usings have to go.

The moved `AppendError` expects a fifth argument. I don't want to guess at contextual data here. I'll pass `null`, which should keep the recorded error as it is today, though I still need to check how the new signature treats `null`. I could alias the type the way some files did with `ALException`. I'd rather not, because an alias only hides the dependency and would break again once the assembly is removed. The plain `ALEngineError` name is what the sibling engine files are switching to as well.

The rest of each catch block stays as it is. `ExceptionTracing.LogError` still gets the prepared exception XML with the `TenantName`. The result still becomes `ALEngineErrorObj.ErrorCollectionXML`, and the `ENGINECOMMON_VERSION_SAVEVERSIONFAILED` and `ENGINECOMMON_VERSION_DELETEVERSIONFAILED` codes keep their wording. The same cleanup is needed elsewhere:
- the base engine and hierarchy engines lose the same usings;
- `Welbeza.Framework.UniqueID` calls become `Welbeza.UniqueID`;
- object-manager code that switched on `AreaNames` string constants now needs `nameof` for the switch labels and `ToString()` when passing the values as strings, because `AreaNames` is now probably an enum.

Tests should force a failure in `SaveVersion` and in each `DeleteVersion` path. They should check that the returned XML is the error collection containing the expected code, and that the logged payload is the exception XML. A build check that nothing in the engines project still references the removed namespaces would catch regressions.